For custom objects, SetScaleX and SetScaleY work out the scale factor using hard-coded canvas sizes of 10 and 15. If the GameCanvas logical width or height ever changes, custom objects will be scaled wrongly and won't match non-custom objects. The scale should follow whatever canvas dimensions GameCanvas defines.

In the custom-object branch of SetScaleX, localScale.x is ScreenWidth divided by the RectTransform's rect width, times x, divided by a literal 10. SetScaleY does the same with rect height and a literal 15. The comments explain that 10 is the canvas MaxWidth and 15 is the canvas height. The non-custom branch, though, sizes through GameCanvas.ToScreenSizeX/Y. So the two paths share a unit system only while those literals happen to match the canvas. Changing the canvas dimensions in one place would silently break custom objects.

I'll divide by GameCanvas.MaxWidth and GameCanvas.MaxHeight instead of the literals. The SetScaleX comment already names MaxWidth, so it exists. I still need to confirm that MaxHeight exists and is 15 today, so current behaviour stays the same. If these are integer fields, the result is still fine, because the left side is already a float. A useful test: at x equal to MaxWidth, the custom object's displayed width equals ScreenWidth, and likewise at y equal to MaxHeight for height. It should also give the same on-screen size as a non-custom object set to the same value.